In the main menu list, rows sometimes show the wrong colour or look disabled and ignore taps, even though they should be normal, enabled entries. The red, disabled appearance leaks onto other rows when scrolling. Each row should look and behave according to its own item.

GetView currently reuses convertView when Android hands one back and inflates Resource.Layout.MainMenuItem only when it is null. Further down, some rows get a red colour, a disabled style and their click handling cleared. The first element is probably one of them, judging by the comment. Nothing resets those properties. So when a styled row is recycled for another position, the label and icon keep the red, disabled look and the row stays unclickable. The existing comment already admits this.

There are two fixes. I could add an else branch that restores the default colour, style and click behaviour whenever convertView is reused. That needs me to know every attribute the layout sets by default and to keep the reset in step with any future styling. The menu is short, so inflating a fresh row each time costs little and removes the whole class of stale-state bugs. I'll inflate unconditionally, ignore convertView, and update the comment to say why. A test should scroll, or rebind a recycled view, and check that only the intended row is red and non-clickable while the others stay normal and clickable.